The core library does not build cleanly since logging moved to the Microsoft.Extensions.Logging style. Classes marked [BelridorLogging], such as LastSessionExceptionCacheManager, lack a working logger. Each should have one so its messages reach the configured log, and so the new core tests can build and run.

LastSessionExceptionCacheManager carries the [BelridorLogging] attribute, but it has no Log member of the kind other classes now use. Its calls probably still expect a logger from the old Belridor.Gulliver.Infrastructure.Logging namespace. Other files in the same move refer to BelridorLogging<LogT>.Log but never declare LogT, so they cannot compile either. To fix this one file, I give it a static ILogger<LogT> Log property that reads from BelridorLogging<LogT>.Log. I add a private nested LogT class and import Microsoft.Extensions.Logging.

Why a nested marker type and not the class itself as the type argument? FatalExceptionManager is a static class, and a static class cannot be a generic type argument. A private LogT works the same way in every class and keeps the logger's category per class. I still need to check any remaining calls in this file against the ILogger API. A test should pin down that the assembly builds, and that a line logged through BelridorLogging lands in the configured log file.